The framework tests keep their own small copies of setup and teardown work that the shared test boot helper already does or should do. One copy empties the framework stack and resets the engine host by hand. Another finds a free loopback port with its own listener. The mail test also builds the save folder itself before saving. These copies drift from the shared helper, so tests can leave different leftover state behind. The framework tests should start and end from the same clean state as the other test classes, and take ports the same way.

Right now the framework tests have a private EmptyFrameworkStack. It loops while CLHSFrameworkBase.GetLastFramework() is not null and calls RemoveFrameworksThatAndAfter on it. The scene-loading test pairs that with UnityEngine.EngineHost.Reset() before and after, in its finally block. The WWW post test gets its port from a private FreePort, which opens a TcpListener on IPAddress.Loopback port 0, reads the port and stops. The shared GameBoot helper already does that same probe inline in StartServer. BootTests also uses GameBoot.End() in its Dispose. So the same teardown and port logic exists in two or three places, and each test class has its own idea of "clean".

I will route everything through GameBoot. In GameBoot I split the probe out of StartServer into a public FreePort and have StartServer call it. The WWW test then uses GameBoot.FreePort(), and its local copy goes away, along with the System.Net.Sockets import. I could keep the local helpers and only call them in more places, but then any new global state the boot helper learns to clear would still be missed here. For the stack reset I call GameBoot.End() at the start and end of the escape test and in the scene test's setup and finally. I expect End both empties the framework stack and resets the engine host, since BootTests relies on it for teardown. I still need to check that it really covers both. If it only resets the host, the escape test's counts on a, b and c could pick up frameworks left over from earlier tests.

The mail test currently makes dir/SAVE before pointing CLHSSerializerBase.s_UserDataDir at dir + "/". I want it to create only the bare temp folder, so that it exercises the save path the way a fresh install would. That only holds if the serializer creates its save subfolder on demand. I need to confirm that before I drop the precreation, or the test will fail for the wrong reason.

The tests should then show four things. Removing b drops b and c, and escape reaches b exactly once. LoadScene still ends in the loaded state after GameBoot.End() resets the host, so its SceneBuilder set in the test body is not wiped afterwards. Mails save into and load back from a user data dir that starts empty. The WWW post reaches a listener on the port the shared helper hands out. The other test files that imported System.Net.Sockets or System.Collections only for their own probes can drop those imports once they go through the helper.